The images the download manager hands back, whether read from the disk cache or freshly downloaded, come out as sprites with no name. That makes them hard to tell apart when inspecting the scene or checking in tests which image is showing. Each sprite should carry its image name.

Today `SpriteFromPng` takes only the PNG bytes. It builds a `Texture2D` and loads the image into it. It then returns `Sprite.Create` with the full texture rect and a centred pivot. Nothing sets `sprite.name`, so every sprite from this class is unnamed. This holds on both paths: the `File.Exists` cache hit and the write-then-complete path after a download. The callback already receives `imageName` as a second argument. Only the sprite itself lacks it, so anything that looks at the sprite alone cannot tell which image it is.

The simplest fix is to pass `imageName` into `SpriteFromPng` and set the name there. Naming it in each caller would duplicate the assignment and risk missing a path. Both call sites change to pass the name.

A test should check that the name matches for a cached image and for a newly downloaded one. Setting the texture's name as well is optional. I'll leave it alone unless something needs it.